Two puzzle pages misjudge boards. A Bridges puzzle whose file has no stored solution should still open and be playable, and should say "Work in progress (no solution)", but it must never count as solved. Busy Seas ignores the cells its setup marks 'X' when it checks a board, so a wrong board can pass. Both should behave correctly and be covered by tests.

A Bridges puzzle line can leave the solution field empty. In the test I feed "1\t5\t.4.2.......6..3......2..1\t", which has nothing after the last tab. The page should show "Work in progress (no solution)". After the known bridges are dragged in, the board should have 9 bridge lines, but Solved() must stay false. That pins down two things: play still works with no solution, and the solved check refuses to succeed when there is no answer to compare against. I still need to look at how the page reads that empty field.

Busy Seas stores its setup as a mask in which some open cells are marked 'X'. The rule check probably skips those cells, so a light placed on one, like the one at (0,0), is never judged. The test enters the other marks and checks that the board is not yet solved. It then taps (0,0) to state 2 and expects the board to be solved. That proves 'X' cells are part of the check.

Both tests rely on TestPhone.OpenPuzzle, which copies the app's assets and puts one puzzle line in place of the game's puzzle file.